Redundant explicit casts and leftover temporaries are cluttering the code, for example in the pause overlay's color and the console size. This makes simple lines harder to read and trips code analysis warnings. Tidy them up so nothing the user sees changes.

When `paused` is set, the draw routine covers the client bounds with `Global.dotSprite`. Its tint is built by casting each of `Color.Black.R`, `G` and `B` to float and passing 0.5f as alpha. Those casts add nothing. With a float alpha, the call probably still binds to the four-float `Color` constructor, because the bytes widen to float implicitly. Black's channels are zero either way, so the overlay stays half-transparent black. I am deliberately not switching to another overload or to premultiplied `Color.Black * 0.5f`, since that could change how the blend looks.

The same kind of noise shows up elsewhere, and I clean it up in the same pass. There are redundant `(float)` casts in the console sizing and the lerp amount, and `(int)` casts on `Global.mouse.X`/`Y` in the color picker. There is an unused `mouse` local, and a `rtn` temporary where `preview` can be assigned directly. A check should confirm that the pause overlay, picker sampling and preview all render exactly as before, and that the build is clean.